When the guest info model loads, it fills its fields such as `_phone`, `_orderId`, `_viewManager` and `_onError` inside the background task, so other code can read them before they are set. A failure while fetching the guest's data is not logged or reported to the operator. Fields should be ready as soon as construction finishes, and load errors should surface as a visible message.

Right now the constructor shows the action selector when `orderId` has a value, calls `SetLoadingMessage()`, and then starts `Task.Run`. Inside that task it assigns `_phone`, `_orderId`, `_viewManager` and `_onError`, then runs `LoadUserInfo()` inside a try/finally with no catch. So until the task runs, the model exists with those fields unset, and anything the UI does with it in that window probably sees nulls. Any exception from `LoadUserInfo` is also lost: the finally block runs, but nothing logs the error or tells the user.

I'll move the four assignments above `SetLoadingMessage()` so they happen on the constructor's own thread before the task starts. I'll also add a catch that calls `Log.Error` and then `PluginContext.Operations.AddErrorMessage`, using the "failed to get information about user number" string formatted with `_phone`. That does not depend on the new order, because `_phone` was already assigned at the top of the try block before `LoadUserInfo()` ran.

The same ordering fix applies to `GuestCheckinModel`, `OrderGuestInfoModel` and `ActionSelectorModel`, so I'll change all of them. A test should check that the fields hold their values as soon as the constructor returns, and that a throwing `LoadUserInfo` logs the error and adds an error message containing the phone.